The mapping-attempt step in the measures code is hard to read because of explicit `JToken` casts that add nothing. Other places in the project have similar clutter: single-use locals and duplicate counters. Please tidy these so the code is easier to review. Behaviour must not change at all. That means the same attempt log, the same evidence cloning, and the same fallback ids in the output.

In the priority loop, each attempt is logged as a `JObject` with priority, quality, reasons and `fallback_ids`. To decide whether a map has a fallback, the code casts `m.Fallback` to `Newtonsoft.Json.Linq.JToken` before `?.HasValues`. The next statements cast `result.Evidence` to `JToken` before `DeepClone`, and `attempts` to `JToken` before cloning it into `mapping_attempts`. Those casts suggest the types are unclear. `Fallback` is probably already a `JToken` type, since the same expression indexes it with `["id"]` directly. `Evidence` is tested for null and cast back to `JObject`. `attempts` takes `Add` with a `JObject`. If those declarations hold, `DeepClone` and `HasValues` resolve without the casts and the behaviour is the same. I still need to confirm `Fallback` is not `dynamic` or `object`. If it were, dropping the cast would change how the call binds or would stop it compiling.

The rest of the loop stays as it is. Evidence is cloned before the attempt log is attached, so a cached or shared evidence object is never changed. The early return on a non-fallback map and the Missing/NoMapping/EmptyValue continuation also stay. A test should check three things. A map with an empty fallback is left out of `fallback_ids`. A shared evidence object has no `mapping_attempts` after evaluation. Each result carries its own snapshot of the attempts made so far.